The "_Long" operations on this SiplacePro service contract still take their station, recipe and line identities (and the next-manufactured-data value) as nullable 32-bit integers. These overloads exist to carry 64-bit identities, so an identity above the 32-bit range cannot be passed through them. That defeats their purpose and breaks clients whose database identities have grown that large. Every "_Long" operation on the contract should accept the full 64-bit nullable identity for these parameters. The non-Long operations should stay as they are, and so should all other parameters.

The contract declares pairs of operations. Each plain operation sits next to a "_Long" twin, and the twin is exposed under its own wire name through OperationContract(Name=...), for example PutLastDownloadSetup_Long, GetOptimizedRecipe_Long, PutNextManufacturedData_Long and the PutLastDownloadRecipe*/GetLastDownloadRecipe* variants. Going by the suffix, the twins are meant to carry 64-bit identities. Yet their identity parameters are typed int?. That makes them the same as the 32-bit versions in everything but name, so a caller holding an identity above int range has nothing to call.

The fix is to retype every identity parameter on the _Long operations as long?. That covers pStationIdentity on the setup and recipe put/get methods, pRecipeIdentity on the optimized recipe pair, and pLineIdentity on both next-manufactured-data methods. pNextManufacturedData on PutNextManufacturedData_Long also becomes long?. It is probably an identity of the next setup or job, so it should widen along with the line identity. I keep the nullability because callers presumably use null to mean "no station" or "no line", and dropping it would change meaning, not just size. Other parameters keep their current types: nConveyorLaneType stays int, and the DateTime, string and double arguments are untouched. The non-Long overloads keep int? so existing clients bound to those wire names are not disturbed.

One alternative is to widen the original operations and delete the _Long ones. That would break the published wire contract for existing consumers, and the paired naming shows that side-by-side overloads are the chosen way to evolve here. Adding a third set of operations would only add noise, since the _Long set was clearly meant to be 64-bit all along. Retyping in place is the smallest correct step.

There is a cost. Changing a parameter from int? to long? alters the WSDL schema type for these messages from int to long. Any client proxy already generated against the _Long operations has to be regenerated. For XML the serialized values are compatible in one direction only: a client that sends int values to a long parameter deserializes fine, but the reverse does not hold. Out parameters are not widened, because none of them are identities. GetNextManufacturedData_Long returns a NextManufacturedData object, and whether that type holds a 32-bit field that should also grow still needs a look.

Several other places must follow this change. The service implementation of this interface has to update its method signatures or it will not compile. The layer beneath it, the data access or COM calls these methods forward to, has to carry the 64-bit value through without narrowing it. Any cast to int there would reintroduce the bug quietly, so I will search the implementation for such casts. Client proxies and any hand-written wrappers also need the new signatures.

Tests should call each _Long operation with an identity just above int.MaxValue and confirm it round-trips. Putting a setup or recipe under that station identity and getting it back should return the same data, and the same holds for the optimized-recipe and next-manufactured-data pairs. A null identity should behave exactly as it did before. A small value passed through a _Long method should match the result of the non-Long twin.